The XML lookup that reads matching child elements fails when the parent node does not exist. It also fails when the parent holds comments or text alongside elements. On top of that, it rewrites the file on disk even though it only reads. A missing parent should give an empty result, non-element children should be ignored, and the file should be left untouched.

The method loads the document from Dir and calls SelectSingleNode(nodeinfo). It then iterates ChildNodes on that result without any null check, so a path that matches nothing throws a NullReferenceException. Inside the loop every child is hard-cast to XmlElement, and a comment, text or whitespace node makes that cast throw InvalidCastException. After the loop it calls doc.Save(Dir). For a pure read that is a side effect: it can reformat the file and it fails on read-only locations. I'll return the existing empty result when the parent is null. I'll use an `as` cast and skip anything that isn't an element, rather than wrapping the whole thing in a try/catch that would hide real errors.

Then I'll drop the Save call. The attribute handling inside the loop stays as it is. Tests should cover three things. A nonexistent nodeinfo returns an empty result without throwing. A parent that mixes comments, text and matching elements returns only the matching elements. The file's bytes and timestamp are unchanged after the call.